TTLCollection currently times expiry on either the real clock or game time, depending on a constructor flag. Entries should always expire on the real clock, unaffected by timeScale. Then a paused or slowed game can never keep stale cached entries alive.

Right now TTLCollection stores a realtime flag from its constructor, and its now property picks Time.realtimeSinceStartup when the flag is true, else Time.time. A collection built with false therefore stops aging while Time.timeScale is 0, so anything stored in it outlives its TTL for as long as the game is paused. The fix is to make now always read Time.realtimeSinceStartup and drop the field. I'm keeping the bool parameter on the constructor for now, so existing callers, including ones passing false, still compile. It becomes inert, and whether to remove it later probably needs a look at every call site. Any caller that passed false changes behaviour, so those are worth reviewing.

The Expiry test currently also checks a game-time collection that survives a pause and then expires once timeScale returns to 1. That mode no longer exists, so I'm removing that half. The test name becomes EntriesExpireOnTheRealClock. What remains pins the behaviour down. With timeScale at 0, a 2-second entry is still readable after 30 frames and gone after 31 more, and a missing key returns null.